Service notifications sometimes show impossible scheduled times. A task stored as 8:00 can come out as "7:60", because the stored day fraction lands just under eight hours. Times should always read as valid hours and minutes, with half minutes rounded up as they are today. The bill-to address lookup also fails when a customer has more than one bill-to ID: the whole "; " separated list is used as one customer ID, so no address is found. It should use the first ID in the list.

The scheduled time comes from dblServiceTaskScheduledTime as a fraction of a day. Today I truncate dbTime * 24 to get the hour and then round the leftover fraction times 60 to get minutes, half away from zero. Floating point breaks this. A value meant to be exactly 8 hours can come out slightly below 8, so the hour truncates to 7. The leftover is then just under 60 minutes, which rounds up to 60 and prints "7:60". The rounding happens after the split, so it can never carry into the hour.

The fix is to round once, to whole minutes (dbTime * 24 * 60, half away from zero), and then split. The hour is that minute total divided by 60 and truncated, and the minutes are the total minus hour * 60. Minutes then always fall in 0 to 59, and 29.5 minutes still becomes 30. I could instead check for 60 minutes after the split and carry by hand, but rounding first removes the cause in one place. The zero padding for minutes stays as it is. Tests should check a value just below 8 hours giving "8:00", 0.3 giving "7:12", a half-minute value rounding up, and minutes below 10 still being padded.

For the bill-to lookup, billToId is built as a "; " separated list. TrimEnd only strips the trailing separator, so two IDs stay joined into one parameter. Splitting on ';', taking the first part and trimming it gives one clean ID, and a single ID still works. A test should cover one ID and several IDs.